When a host sets up a random map in the multiplayer scenario picker and then selects the Random filter again, the random map setup they already confirmed is thrown away. They have to configure and confirm it all over again. Reselecting Random should keep the confirmed random map settings. Switching to any other filter should still discard them as it does now.

Right now ChangeFilter sets the filter type, nulls param.multiplayerGameSettings.mapGenerationSettings without checking anything, and then calls DrawScenarioRows. The summary comment states this outright: every filter change, Random included, clears the settings, and RandomGamePanelUI_onConfirm sets them again. So when a host confirms the random panel and the Random toggle fires again, perhaps from reselecting it or from a redraw that routes through ChangeFilter, the confirmed generation settings are wiped. The host ends up with no random map chosen even though they confirmed one.

The smallest fix is to skip the clear when the new filter is Random. Leaving Random for a scenario list still has to clear the settings, because a picked scenario and leftover generation settings should not both be present. I don't want to move the clearing into the row-picking code. That would leave stale random settings in place while the host browses other filters without picking anything. I also need to check whether DrawScenarioRows or the random panel's own setup expects mapGenerationSettings to be null on entry to Random and resets it there. If it does, keeping the old value might make the panel show the last confirmed setup, which is probably what the host wants. Both the header comment and the ChangeFilter summary need updating to match. A test should confirm the random panel, call ChangeFilter with Random, and check the settings are still there. Then it should call ChangeFilter with another filter and check they are now null.